Several MonoBehaviour scripts reach their own Transform through `gameObject.transform` instead of the component's `transform` property. In the enemy movement AI this happens wherever the enemy turns to face the player or a flee point, in the loop that removes children named "ND", and where dropped items are spawned at the enemy's position. The same pattern runs through other gameplay scripts, and in one place a local variable named `gameObject` hides the built-in property. I want these scripts to use the direct form throughout, with no change in how enemies turn, clean up or drop loot.

In the enemy AI, every turn-to-face goes through `gameObject.transform.LookAt(...)`. That covers the idle branch that faces `Go`, the flee routines that compute `End` at a fixed height of 2 and face it, and both melee and ranged attack branches. Those branches face `end` when it is within range (under 2 or under 6 units) and face `Go` otherwise. The death path also walks `gameObject.transform.childCount` and `GetChild(i)` to destroy anything named "ND". The drop roll passes `gameObject.transform.position` to `Tools.GenerateTWO` and then assigns that position again. Nearby code in the same methods already uses the bare `transform.position`, so the file mixes two ways of writing the same thing.

The cause is only inconsistency. On a component, `transform` and `gameObject.transform` return the same Transform. The longer form adds a hop through the GameObject and makes the code harder to scan. My plan is a mechanical replacement of `gameObject.transform` with `transform` wherever a script reads its own transform. That keeps behaviour identical and makes each script read the same way. I am deliberately leaving the `gameObject.GetComponent<Animator>()` calls, `gameObject.layer` and similar uses alone. Caching the Animator or otherwise restructuring those calls would be a real refactor with its own risks, and it would blur what should be a no-op cleanup.

The one case that needs thought is shadowing. In the player script's Q-key handler, a local `GameObject gameObject` holds the weapon slot under Body. Inside that block `gameObject.transform` means the slot, not the player. A blind rewrite to `transform` would silently change which object's position and rotation the held weapon snaps to. So there I rename the local to `slot`, keep it pointing at the same child found by `UiManager._Instance.WeaponRig`, and drop the redundant `.transform` after `Find("Body")`. I still need to check the other touched files, and the ones not yet in front of me, for any similar local or field named `gameObject` before replacing anything.

A few other spots deserve a second look to confirm they are still equivalent. The "ND" cleanup loop depends on `Destroy` being deferred to the end of the frame so child indices stay stable. Switching to `transform.childCount` and `transform.GetChild(i)` reads the same hierarchy, so that holds. In the building and plant scripts, chains like `transform.parent.parent.localPosition` must still resolve to the grandparent. Comparisons against `UiManager._Instance.OptForObject` must still compare against the same Transform. The camera's `bolltransform` must still receive this object's transform.

Elsewhere the same substitution applies to the botany interaction, object control and player movement scripts, and probably to the remaining scripts that use the pattern. I'll search the project for `gameObject.transform` and review each hit for shadowing rather than trusting a global replace.

A test should confirm that nothing observable moves. After the idle, flee and attack branches, the enemy's forward direction should match what it was before. Dying should still remove every direct child named "ND" and keep the others. Drops should spawn at the enemy's position with their `BoxCollider` disabled. Pressing Q with a weapon under the rig slot should still snap that weapon to the slot's position and rotation, not the player's. That last check is the one place where this cleanup could actually break behaviour.